The geofencing service does not react to what the driver does. A geofence should appear when the driver reports en route, stale geofences should go when the schedule refreshes, and location listening should run only while geofences exist. This keeps arrival detection working without holding on to background location needlessly.

The service exposes a `Geofences` cache and disposes `_disposables`, but nothing yet connects it to the driver's events. I need a constructor that takes `IDriverService`, `IGeolocator`, `IBackgroundLocationPermissionService`, a logger and the telemetry client, and passes the telemetry client to the base. It then subscribes `ReportedEnroute` to add or update a geofence built from the event, and `ScheduleRefreshed` to a routine that removes outdated geofences. I still need to check that `ToGeofence`, `RemoveOutdatedGeofences`, `StartListening` and `StopListening` exist with the signatures I expect. Every subscription is disposed through `_disposables`, and so is `_positionChangedSubscription`.

For listening, I map `_geofences.CountChanged` to "has any geofences" and apply `DistinctUntilChanged`. That way start and stop fire only on transitions, not on every add or remove. I wrap each async call with `Observable.FromAsync` and use `Concat` rather than `SelectMany`, so a stop cannot overlap a start that is still running. The initial count probably triggers a harmless stop at startup. Tests should check that en-route adds a geofence, that a refresh prunes outdated ones, that start and stop each run once per transition and strictly in order, and that dispose ends all subscriptions.